The clipboard-capture code in AwesomeClip carries throwaway temporaries, such as a variable named `hoge` for the decoded HTML text and a single-use image local. Tidy these spots so the capture path reads plainly, without changing what gets stored in the history.

When the target format is "HTML Format", the capture code reads the "Html Format" memory stream, takes its bytes and decodes them as UTF-8 into a local called `hoge`. It then adds that string to `objectDict`. Further down, when `Clipboard.GetImage()` is non-null, it calls `GetImage()` again into `imgFromCB` only to assign it to `historyData.Thumbnail`. Neither local is used again, and the name `hoge` says nothing. I'll inline both expressions. The same strings and images end up in the dictionary and the thumbnail, in the same order.

I'm keeping the double `GetImage()` call: the null check and the assignment each fetch the image. Reusing one fetched image would be a separate behavioral change. The nearby removal of an unused `new TextMenuItem()` and of a redundant `(Control)` cast elsewhere is the same kind of cleanup. A test only needs to confirm that HTML capture still stores the decoded text and that image capture still sets the thumbnail and the "図形/画像" label.